The WinUI MainWindow does not build cleanly. Its partial files carry several competing implementations of the same features: creating staff, creating a chat, adding a pharmacy and resolving transfers. Each feature should compile exactly one implementation, so the app builds and behaves predictably.

In this file, ShowCreateStaffDialogAsync and ShowCreateChatDialogAsync are compiled unconditionally. Other partial files of MainWindow cover the same flows. CreateEmployeeAsync in MainWindow.17.xaml.cs creates employees, and AddStoreAsync in MainWindow.29.2.xaml.cs creates the chat. Those are the implementations I keep. The duplicates here probably conflict with the kept code or rely on API shapes that have since changed. I also see a ServerChatThread-to-ChatThreadDto switch nearby, which points that way.

I won't delete the methods or rename them to avoid clashes. Instead I wrap each one in #if IXROTO_OTHER_VERSION, the same pattern the sibling files already use. Each guarded block gets a comment naming the built counterpart, so readers know where the live code is. The symbol is probably never defined, so the blocks drop out of the build.

Before that, I need to check that no built code still calls ShowCreateStaffDialogAsync or ShowCreateChatDialogAsync. If something does, excluding them breaks the build, and those call sites have to move to the kept methods.

The same cleanup applies across the sibling partials: ShowAddPharmacyDialogAsync, ShowCreateEmployeeDialogAsync, ShowTempPasswordAsync, ResolveErpTransferAsync and the face-tracking loop. For ShowTempPasswordAsync and ResolveErpTransferAsync, only one copy should stay unguarded.

A check should confirm two things. The solution compiles with exactly one definition of each member. The staff-creation and chat-creation flows still work through the kept methods.